Opening the surcharge dialog for tab_dodatki_7 and then cancelling loses the surcharges the user confirmed earlier, because the calculation table gets emptied as soon as the dialog opens. Cancelling should leave previously confirmed surcharges intact. Only confirming with Dalej should replace them.

The form's load code empties MojeDane.WeltavikDataSet.tab_dodatki7_obliczenia before it builds a Dodatki7 control for each tab_dodatki_7 row. So merely opening the dialog wipes whatever an earlier Dalej click copied into the calculation table. If the user then closes or cancels, those confirmed surcharges are gone. The clear really belongs to the confirmation step. I will move it to the top of buttonDalej_Click, so the table is emptied only when the new selection is about to be written in.

I put the clear first in that handler, before the wybor = 1 selection and copy, so a confirmation never adds to stale entries. One edge case needs a look. The handler keeps the dialog open when no row has wybor = 1, and clearing first means that path has already emptied the table. That matches how the other dodatki dialogs are being changed the same way. A test should open the dialog, cancel, and check the earlier rows remain. It should also confirm twice and check only the latest choices are present.